The test comments label themselves with work-item codes such as J26 and J27, and the related suites do the same with J11, J12, J13 and J19. A reader who knows nothing of those codes gains nothing from them. The comments should describe what each test covers in plain words, so they stay readable and do not depend on outside tracking labels.

In this components test class, the class comment starts with "J26" and three test comments start with "J26:" or "J27:". The class comment names "J26 UI widgets and J27 scene/FX components". The text after each prefix already says what the test exercises: button press scale and cooldown, slider fill, the scroll view of 10 items in 3 visible rows, and motion, timers and FX components over frames. So I can drop the prefix, capitalise the first word, and keep the rest word for word. That is better than spelling the codes out, which would tie the comments even more to the labels. The test names, attributes and bodies stay exactly as they are.

The same cleanup is needed in the sibling suites. EffectsTests names J12, J13 and J19. BattleTests says "J11:" in its class comment, and its BattleLua comment calls the script "Lua's side of J11", which becomes "Lua's side of the battle". Other test files probably carry these codes too and need a search. No behaviour changes, so no new test is needed, only that everything still builds.